The layout code reads integer sections through the sections accessor, and every caller casts the result to int before using it: the hopper types, the hopper option, the random number module and the LED drive mode. These casts are noise, and they hide the narrowing in one place after another. I want the accessor to give callers plain int values so they can use them directly. The profiles built and the change messages logged must stay exactly as they are now.

Today `sections.Int(...)` hands back a nullable value of some type wider than int, probably long, so `Scorpion4ProgramLayouts` casts at each use. The hopper type code does `(int)h1 + 1` and `(int)h2 + 1`. The profile overrides do `(int)option`, `(int)module` and `(int)mode`, and the interpolated messages repeat the same casts, including the `X2` hex format for the hopper option. The conditions `module != 0` and `mode is > 0 and <= 3` are written so they work whether or not the value has been cast.

I am making the accessor return a nullable int, which is another file, and dropping the casts here. The alternative is a typed helper beside the accessor, but that keeps two ways to read the same thing, and every caller here wants int anyway. Once the value is int, the `is { } h1` patterns bind an int, and `X2` formatting and decimal interpolation print exactly what the cast values printed. The range check on the LED mode and the nonzero check on the module are unaffected. Other callers of the accessor elsewhere in the project still need a look, so they either drop redundant casts or adapt to the new type.

The one real edge case is a stored value that does not fit in int. The old casts silently wrapped such values. The accessor now has to decide what to do with them, and I need to check whether it truncates or rejects them. A test should pin down that these sections give the same results as before: the hopper types gaining +1, `HopperOption` and its two-digit hex message, `RandomModule` applied only when nonzero, and `LedMode` applied only for 1 to 3.